Saving the viewer's project with Save As has no test covering it, and the failure case is the one that matters most. When the chosen path can't be written, for example a folder that doesn't exist, the caller must get an error, and the project must still count as having unsaved changes. Otherwise the user could believe the work is saved and close the program without being prompted, losing the edits.

The viewer tests create a TGIS_ViewerWnd on a form under Xvfb and check zoom, the visible extent and the legend's grid wizard. Nothing checks SavePr﻿ojectAs. As the program's Save As uses it, the call takes a path and a flag passed as true, and MustSave reports whether changes are still pending. What still needs a look is the order of events inside the save: whether the modified state is cleared before the file write is attempted, and whether a write error propagates to the caller or is swallowed. If either goes wrong, a failed save looks like a successful one. Where the save path falls short, I fix it so the pending-changes state is cleared only after the write succeeds and the exception reaches the caller.

The test is the contract. It first adds the Network.Nodes("AcqPto01") layer and saves to a.ttkgp in a fresh temporary directory. That proves the normal path writes a file, so a later failure can't be blamed on a viewer that never saves anything. It then adds AcqPto02, which gives a real pending change, and saves to a path under a subfolder "none" that doesn't exist. The test expects an exception of any kind, since the exact type depends on the I/O layer and shouldn't be fixed by the test. After the failed save, MustSave must still be true.

The temporary directory uses a Guid name so parallel runs don't collide, and a finally block deletes it. I also update the class summary to say it now covers saving the project as a file.